When a task row's header, bar-text or actual-work cell is left empty, clicking the draw button breaks: the run stops and tasks after the empty one are never drawn. Tasks with missing optional data should still be drawn, without their text or actual bars, and every task after them should be drawn as usual.

This loop widens minDate and maxDate from each planBarData1's PlanDate and ActualDate. The actual-work checks read ActualDate[0] and ActualDate[ActualDate.Count - 1] first and only then test ShowActualWork == "1". When a row has no actual data, ActualDate is probably empty. Indexing it throws before the flag is even read, and Count - 1 becomes -1 for the upper end. Swapping the operands lets && short-circuit, so the list is only indexed when actual work is shown. I prefer that over a separate Count check because the flag is the real condition. One edge case remains: a row that has ShowActualWork of "1" but an empty list would still throw, and that probably can't happen because the flag comes from the same actual cell.

The same reordering is needed where startDate and endDate are computed. The parsing also needs to tolerate null actual and barText data, cell reads need to tolerate nulls, and the early return in the description block needs a look. A test should blank a header cell, a bar-text cell and an actual cell. It should then check that the task without text is drawn, that the task without actual rows keeps its merged cells, and that a later task still appears with its fill colour.